When a cell, text box or chart text holds several legacy Khmer font runs, conversion to Unicode sometimes leaves the last runs unconverted. Each converted run is usually longer than the legacy text it replaces, so later runs move past the length the text had at the start and are never reached. A cell such as Arial "abc ", then a Limon R1 run, then a Limon S1 run should come out fully in Unicode Khmer with the matching Khmer fonts. Cells, shapes, grouped-shape text and chart text should all reach every run.

In the shape text-frame loop, the tmpshape loop and the chart loop, I walk the characters with `For i = 1 To ...Characters.Count`. VB evaluates that bound once, when the loop starts. Inside the loop I replace a Khmer-font run with its converted Unicode string, and that string is usually longer than the legacy text. The end position of the text grows, but the For bound keeps the old count. Any run that gets pushed past the old count is never visited, so trailing legacy runs stay unconverted. The existing comment says this outright: the bound does not follow length changes. The range loop has the same flaw.

The fix is to read the bound on every pass. I rewrite each loop as `i = 1` / `Do While i <= ...Characters.Count` and add an explicit `i += 1` before `Loop`, which reproduces what `Next` used to do. That keeps the in-body jumps to `i` unchanged. I prefer this to working out the final length beforehand, or adjusting a saved bound by the length difference after each replacement, because rereading Count always matches the live text. It also covers text that gets shorter. `i` and `length` are module fields shared with other loops, so I have to reset `i` before each loop. I also update the comment in the shape loop.

One thing to watch: `i` no longer stops at a fixed number, so the loop only ends if `i` keeps moving forward. The shape loops set `i = arrConvertedstr(0).Length`, which is not obviously past the current position, so that line still needs a look. A test should use mixed runs with a longer converted run in the middle, such as the A2 cell with Arial, Limon R1 and Limon S1 runs. It should assert both the fully converted text and the font of each run. A similar mixed-run case for a shape and a chart title would be worth adding.